Config rows such as `cfg_general_nobility_break`, `cfg_skill_bstate`, `cfg_mission_accept` and `cfg_empty_var` all derive from `cfg_var_base`. When code holds a row only as a `cfg_var_base`, calls like `GetInt`, `GetStr`, `GetObj`, `ContainsKey` or `GetAllMemberNames` do not reach the row's own logic, so lookups return the wrong result. That makes generic config handling unreliable. The accessors should dispatch to the concrete row's implementation however the row is referenced, and each row's current behaviour should stay the same.

Each row class declares its accessor set with plain `public` signatures: `GetInt`, `GetStr`, `GetIntList`, `ContainsKey`, `GetObj`, `GetAllMemberNames`, `GetAllMemberObjs`, `GetAtt` and `GetItemAttchks`. `cfg_var_base` probably declares the same members. Without `override`, these declarations hide the base members instead of replacing them. A call through a `cfg_var_base` reference therefore binds to the base version. Only code that already holds the concrete type, such as `cfg_general_nobility_break`, reaches the row's own lookup. That is the cause of the wrong results in generic code.

Adding `new` would only quiet the warning and keep the hiding. Adding type checks or casts at each caller would spread knowledge of every row type across the codebase. The direct fix is to mark every row accessor `override` and have the base declare the same set as `virtual` or `abstract`. I still need to confirm that `cfg_var_base` does this. If it doesn't, `override` won't compile. The signatures must match the base exactly, including return types like `List<cfg_item_attchk>` and `cfg_att_base`. Bodies stay untouched. `cfg_general_nobility_break` still filters every getter through `ContainsKey`, returns an empty string from `GetStr` and null from `GetIntList` and `GetItemAttchks`, and keeps the lazy `afm`/`afo` maps.

The change has to reach every subclass of `cfg_var_base`, not only this file. Any class I miss keeps hiding the base member. If the base becomes abstract, a missed class fails to build, which at least makes the gap visible. `cfg_empty_var` and `cfg_mission_accept` route through static `__Hitfix0_*` delegates first. Their signatures don't change, so those hooks probably keep working, but I want to check that any hotfix tooling that generates or matches these methods copes with `override`. Some caller might have relied on getting the base behaviour through a base reference. If one exists, its result will change, so callers need a look.

A test should fetch a `cfg_general_nobility_break` row typed as `cfg_var_base` and check three things: `GetInt` on a known field returns the row's value, `ContainsKey` answers as the row does, and `GetAllMemberNames` and `GetAllMemberObjs` still line up by index. The same should hold for `cfg_skill_bstate`, for example `GetStr` on `name` and `GetAtt` returning null. Calls through the concrete type should give identical results to calls through the base type.